If a stage has only one entry in its object pattern list, the game hangs the second time it picks a pattern. It keeps waiting for a different pattern that can never come up. A single-pattern stage should simply reuse that pattern, and the no-immediate-repeat behaviour should stay the same when there are several patterns.

Right now StageScript saves the previous patternNo in retryCnt and rerolls Random.Range(0, OBJECT_PATTERN_LIST.Length) until the result differs from it. On the first call patternNo is -1, so any index passes. After that, a list of length 1 only ever returns 0, which equals retryCnt, so the do-while never ends and the frame freezes. I'm adding a length check to the loop condition so the reroll only happens when there is more than one pattern. I could instead branch before the loop or clamp the index. Keeping it in the condition is the smallest change, and it still runs the loop body once, so patternNo is always assigned.

An empty list would still fail: Random.Range(0, 0) returns 0, and the following Instantiate on OBJECT_PATTERN_LIST[patternNo] would index out of range. That probably needs a separate check. I'm also updating the comment. A test should cover a one-element list being picked repeatedly without hanging, and a list of two or more never giving the same index twice in a row.